When the secret realm's scene (Map11) is built for tests, nothing is there to pause the scene while a big skill plays its show. Each effect's start asks for that pause, so battles in this scene cannot run as they do in the real game. The built scene should provide it.

BuildSecret currently builds the secret realm's scene. It sets up the SecretScene hierarchy, activates the root, and then adds two standalone objects, a BattleHelper and a StatusSetting. The component that pauses the scene during a big skill's show, PauseShow, is never created. Each effect asks PauseShow when it starts, so in this scene that call probably finds no instance and the effect fails. That would stop the secret battle from getting past its first skills, which would explain why the realm test waits for CopyId to become 101 and logs exceptions.

The fix is to add a PauseShow GameObject next to BattleHelper, after the root is activated. I will follow the same pattern that scene uses for its other helpers rather than putting it inside the SecretScene root. I also need to update the summary comment. I should check whether other scene builders that run effects have the same gap. The test should confirm that the copy reaches 101 and that no exceptions come from an effect's start.